Several game screens hold their 24-point GUI font in a field called m_pMoireExtraBold24SpriteFont, yet that field is loaded from GuiFonts.Moire24SpriteFont, which is not an extra-bold font. The field names should match the font they actually hold, the same way across all screens, so that readers aren't misled about which font draws the "EXIT" labels.

Each of these screens declares m_pMoireExtraBold24SpriteFont and m_pMoireExtraBold36SpriteFont, and in LoadContent fills them through CFontFactory.GetInstance().GetGuiFont. The 36-point field does get GuiFonts.MoireExtraBold36SpriteFont, so its name is correct. The 24-point field gets GuiFonts.Moire24SpriteFont, so its name promises a weight it doesn't have. That field is then used for the "EXIT" label: to centre the text vertically against m_recButtonB through LineSpacing, and in the black shadow and white DrawString calls.

I'm renaming the field to m_pMoire24SpriteFont rather than switching the load to an extra-bold 24 font. Loading a different font would change how the screens look. The code already uses Moire24SpriteFont, so the name is what's wrong. The change is a rename only. The declaration, the LoadContent assignment and every use in the draw code have to change in each screen. This file and several others share the pattern, and more files are probably affected, so I'll search the project for leftover references. If any are missed the build fails, so the compiler catches them. Nothing should change at runtime, and the rendered EXIT label should look the same as before.